When the deck screen enters the state that hides the back button and sets title label 4, the buttons root jumps straight to its tween's end position. The other panels start at their tween start positions. The buttons should start from their tween start too, so the entry animation plays consistently.

In this branch the code resets the starting positions before the entry tweens run. The selectDeckController and reserveMembersController are placed at the from values of their tweens (tweenSelectDeckPosition and tweenReservePosition). The buttonsRoot, however, is set to tweenButtonRootPosition.to. That places the buttons at their final spot before any tween plays, so they probably appear already in place, or snap back, instead of sliding in with the rest. The fix is to use tweenButtonRootPosition.from for both x and y.

The existing comment says Z takes the tween's y value. That looks odd, but the sibling lines use the same pattern, so I keep it and change only to into from. This stays consistent with the other two controllers and touches nothing else.

A check should confirm that on entering this state, buttonsRoot's local position equals the tween's from x and y, with z equal to from.y, and that it matches how the other panels start.